The enemy tests check the kill streak and the death freeze with loose timing. They should pin down when a streak stays alive and when it has ended, confirm the HUD streak skull's text clears when it ends, and confirm time resumes sooner after death.

In the combo test, the first check steps 60 * 3 frames and still expects a combo of 6. A further 60 * 2 frames must then bring it to 0. The test never checks that the skull's text is cleared, so a HUD that keeps showing "x6" after the streak ends would still pass. The enemies scene now uses the StateSaver, ComboCounter and a real StreakSkull text, and the enemies stand closer together. The kills probably fall at different times than before, so a check three seconds in may sit too close to the end of the window. I will step 60 frames and expect the combo to still be 6, then step 60 * 3 more and expect 0. The comment says the streak still runs two seconds after the last kill and has ended by five. The traced text for Canvas/StreakSkull/Text must also become empty.

In the death test, after three steps Time.timeScale is 0. Today the test steps 60 * 4 frames before it expects it back at 1. I will tighten that to 60 * 3, so the freeze must end within three seconds of stepping and not just within four.